Files dropped onto the main window don't open in the coordinate system chosen in the settings. A KML opened by the other route loses the system picked in its dialog. Every opened file should start in the settings' system, and a KML should keep its chosen one.

Right now the drag-drop handler builds a frmCalcData and calls DataFileOpen without ever assigning DefaultZahyokei. Dropped files therefore probably get whatever default the form carries on its own, not iDefZakei. The other path, which creates a new file or opens a named one, does assign iDefZakei, but only after NewFileMake or DataFileOpen has run. Opening a KML asks for a coordinate system and sets it during the open. The later assignment then overwrites that choice with the settings value. Ordinary files are also converted before the right system is in place.

The fix is to assign DefaultZahyokei right after the form is created and before anything loads, in both places. I don't want to re-apply the setting after loading only for non-KML files, because that would split the logic by file type. Setting it first lets the KML dialog override it naturally. The test drops a KML at Kyoto plus a CSV "G,0,0,0" with the setting at 6. It should pin the KML at system 7 with its longitude intact, and the CSV at system 6 with its origin at 36/136. The shared dialog-closing helper needs to be internal so that test can use it.